Three chat problems need fixing. First, when a subscriber to the chat control's copy event fails with COM's "member not found" error, an error dialog about the handler appears, although that error is meant to be ignored quietly. Second, when the agent's invoke endpoint answers in plain text instead of JSON, the message fails instead of showing that text to the user. Third, looking up an embedded page resource by a name whose prefix differs can return the wrong stylesheet, and a missing one can silently resolve to some other file instead of failing.

The handler dispatch already has a branch for COMException with error code 0x80020003 (DISP_E_MEMBERNOTFOUND) that just returns. It tests `ex is COMException`. But the handlers are probably called through DynamicInvoke, which wraps whatever the handler throws in a TargetInvocationException. So the branch never matches, and the code falls through to the general path that reports the handler by name. I will unwrap first: take the InnerException of a TargetInvocationException as a COMException, and otherwise the exception itself as a COMException. Falling back to the exception itself keeps the direct case working if some caller does not wrap. Judging by the `return`, this check runs once per handler, so the other subscribers should still be called. The test has to prove both things.

In the provider, the comment already says that a body with no "content" field, or one that is not an object, should have its raw text shown as the message. But JsonConvert.DeserializeObject throws on text that is not JSON at all, so the fallback is never reached. I will wrap only that call and catch JsonException, which covers the reader exception for bad input, and leave agentResponse null. The existing `agentResponse?.content?.Trim()` logic then falls through to the raw text. I am not adding a pre-check such as "starts with {", because that would duplicate the parser's own judgement and miss cases like JSON strings or arrays.

For EmbeddedResourceReader, when the exact lookup fails, the fallback keeps only the last dot-separated segment. That is just the extension, "css", so the EndsWith/IndexOf search matches the first resource that contains "css". Different stylesheets become interchangeable, and a name that does not exist still finds something. I will keep the last two segments instead, so "styles.chat.pdf.css" searches for "pdf.css" regardless of namespace prefix. This is still a heuristic. IndexOf can match a longer name that contains the fragment, but it is far narrower than before, and a name with no matching file should now reach the code that throws FileNotFoundException. That throw path still needs a look to confirm it is the exception type raised.

The tests go into ChatTests. For the handler, I subscribe one handler that throws the COMException with 0x80020003 and a second that records the text. I then call CopyMessage on the control's thread and assert two things: no open form has "Handler" in its title, and the second handler received the text exactly once. Any such forms get closed before asserting so a failure does not leave dialogs behind.

For the provider, I start a local HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It answers "{}" to every path except ones ending in "/invoke", which get "Resposta em texto". SendMessageAsync must then succeed with exactly that message. For resources, looking up "BelviLor.Resources.Chat.styles.chat.pdf.css" and "Outro.Resources.Chat.styles.chat.pdf.css" must return the same content. A name with no matching file, "tema.css", must throw FileNotFoundException.